When circles are placed on a brep and a point lands on or near an edge, the circle comes out tilted wrongly, or placement fails. The circle's plane should follow the surface normal at that point on edges too. Also, the get-point object should be released once the command finishes.

Right now, when the circle is oriented on a brep, m_brep.ClosestPoint returns a ComponentIndex ci together with u and v, and the code treats ci.Index as a face index without checking it. If the closest component is a BrepEdge, ci.Index points into the edge list. Faces[ci.Index] then picks an unrelated face, or one out of range, and u and v probably do not belong to any face. So the normal is wrong or the call throws. I will check ComponentIndexType. For an edge, I take the first face from Edges[ci.Index].AdjacentFaces(), project pt onto that face with its own ClosestPoint to get valid u and v, and then evaluate NormalAt. Using the first adjacent face is a choice. At a crease the normal depends on which side is picked, but it is a real face normal.

A vertex hit would probably still take the face path unchecked, so that needs a look. A test should pick a point exactly on a shared edge of a box-like brep and assert that the normal equals one adjacent face's normal. Separately, _Gp is never disposed before Result.Success, so I dispose it there.